The example runner only accepts button presses, waits and the back key, and when input ends the prefs are never saved. Users cannot switch a scene object such as the stats panel on, cannot reach the camera by name, and see nothing of an open stats panel. It should support all of that and save the prefs at the end. Separately, the launch case where no rewarded video is ready and an interstitial shows instead needs test coverage.

Today Program.Main takes no arguments, loads GameScene and treats each line as either "wait <seconds>", "back" or "<object> <method> [argument]". The camera is called "Main Camera", so a space-split line can never name it. Nothing can switch an inactive object like Stats on, ShowScreen prints only the canvases and coins, and Main returns without calling ObscuredPrefs.Save, so whatever a session writes is probably lost. I am renaming the camera to MainCamera, handling "<object> SetActive true|false" through a lookup that also finds inactive objects, printing an active stats panel, and saving the prefs once input ends. Main also gets string[] args so that "tools" can load the tools scene. These launch tests have to call Program.Main(new string[0]) now, and they need System and System.IO for Console.SetIn and StringReader.

The end-to-end test feeds a script that opens options, switches Stats on, sends StartCenter to MainCamera, waits 0.9 seconds and then opens the skin shop. It checks the exact stats line, checks that the camera has risen above y 10, and then calls EngineHost.Reset, which probably drops unsaved state, before expecting shop_visits_this_session to be 1. That last check only holds if the save at the end really happens. A second test covers the fallback path: with gamesToAd at 3, not a first launch and no video ready, the interstitial must show and gamesToAd must return to 0.